The vector control drawing code has collected clutter that makes it harder to read and maintain. There are redundant float casts on values that are already floats, a GraphicsPath that is created and never used, a Graphics object made from the export bitmap that is disposed without ever being drawn on, and temporaries that exist only to be returned. Clean this up so the code says only what it does. Rendering, label placement and the exported bitmap must stay exactly as they are now.

In this file, both places that draw the parameter labels compute the Y position as (i + 1) times a (float) cast of FontNames.Size times kostil. Font.Size is already a float, so the cast does nothing and can go. FromRadianToGradus casts its float argument to float before dividing by Math.PI. Dropping that inner cast leaves the arithmetic unchanged, because the division promotes to double in either case and the outer cast brings the result back to float. String2Pixels stores the MeasureString result in a local just to return it, so it can return the call directly.

There is also dead code. DrawLinesAndLabels allocates a GraphicsPath called Puthing, never uses it, and never disposes it. I can delete it outright. In the bitmap export, the code calls Graphics.FromImage(bitmap) and later disposes that object, but nothing draws through it. The real content comes from DrawingPanel.DrawToBitmap, which renders the panel into the bitmap on its own. Removing the unused Graphics changes nothing in the output, and it also stops taking a device context on the bitmap for no reason. I am leaving the P1 and P1Graphics disposal before that point as it is.

The same tidy-up applies to the neighbouring files. In the grid code there are self-qualified calls to SetTheTable and Account, copies of the loop index, unused count, length and list locals, and a GtoR that goes through a temporary. The slider has redundant casts when it builds its knob rectangle. There is also a coof variable that is computed and then only read to reset its own value. None of this should change behaviour. A useful check is to export the bitmap and compare it pixel for pixel with the current output, and to confirm that label positions and the table contents still match for a loaded set of vectors.